The supervisor browse dialog and the generate-password dialog on this page are created and shown, but they are never released once they close. Opening them repeatedly leaves their window handles and resources undisposed. Each dialog should be cleaned up after use, with the current behaviour kept unchanged.

Both handlers show a modal dialog and read its result. The browse handler sets ucSupervisor.Value to Guid.Empty when the selected supervisor is null, or to supervisor.ID otherwise. The password handler copies getGeneratedRandomPassword() into txtPassword. After that, each goes on to RefreshText or turn UseSystemPasswordChar back on, and does so even when the dialog is cancelled. A form shown modally is not disposed when it closes, so every click probably leaves a form and its handle around until the finalizer runs. I need to confirm that both dialogs really are created locally inside these handlers.

I'll call Dispose on each dialog right after its result has been read and before the trailing refresh or masking. That keeps the cancel path unchanged, because that code runs either way. A using block would also survive exceptions, but it means re-nesting code I can only partly see, so I'll keep to the smaller change. The risk to check is that nothing touches the dialogs after disposal. A test should confirm that the value is still applied on OK and that the text refresh and masking still happen on cancel.